The isochrone grid cache gives wrong output in two cases. If I render one box and then pan to another box of the same pixel size, the second render does not match what a new calculator draws for that box. And after ContourAtLevel, asking for band shapes at the same or a lower level can return bands narrower than before, because the stored route was not searched far enough to cover the allowance. Cached results should always match a fresh calculation, whatever order the calls come in.

Prepare returns early when the options, size, bounds and build flags all match the last call and the level is not higher than lastLevel. That check ignores how far the stored route actually reaches. A call such as ContourAtLevel can leave a cachedRoute whose search stopped short of the allowance a band request needs. A later ShapesForLevels at an equal or lower level then passes every comparison, reuses that short route and produces smaller band bounds. I will add one more condition to the early return: the extended limit for the requested level must not exceed cachedRoute.OriginalMaxThreshold. A higher lastLevel alone does not prove the route went far enough, so the threshold the route was really searched to is the right thing to compare.

The second problem is in the rebuild path. When the early return fails, the code further down appears to decide whether contourGrid can be kept by comparing only its size. A pan to a new box of the same width and height therefore keeps a grid whose cells belong to the old bounds. I need to check that later comparison to be sure. The simplest fix is to set contourGrid to null whenever any of minX, minY, maxX or maxY differs from the stored values, before they are overwritten. Adding bounds to that size check would also work, but clearing the grid next to the other invalidation code keeps all of it in one place.

The tests should render one box, pan to an adjacent box of the same size, and compare the result to a new calculator's render of that box. They should also call ContourAtLevel, then request the bands again, and check that the outer band's bounds match those computed earlier.